The menu classes build their buttons with local variables whose names don't match what the values mean. In the game-complete menu, the values passed to the button constructor are called `backDelay` and `dropShadowMidOffset`, and the left-arrow check is stored in `escapeKeyDown`. A reader easily mistakes one argument for another. Sibling menus have the same problem under different misleading names. The wanted outcome is for every menu to use one consistent set of names that say what each value is for. Behaviour should not change at all.

In the game-complete menu setup, I compute three values from the screen scale: 16 scaled, 8 scaled, and a plain 0.3f. I pass them to the button constructor in the fifth, sixth and seventh argument slots. The locals are named `dropShadowOffset`, `backDelay` and `dropShadowMidOffset`. The inline comments call the parameters dropShadowXOffset, startDelay and dropShadowYOffset. Going by the other menus' intended names, the parameters are a drop-shadow distance, a drop-shadow alpha and a pressed offset. So 0.3f is an alpha, not a delay, and the 8-scaled value is how far the button moves when pressed, not a second shadow offset. Likewise, `escapeKeyDown` actually reads KeyCode.LeftArrow, not Escape.

I'm renaming the locals to `dropShadowDistance`, `pressedOffset` and `dropShadowAlpha`, and rewriting the argument comments to match. I keep the argument order and values exactly as they are, since only the names are wrong. I'm also renaming the key flag to `leftKeyDown` and updating the one condition that reads it. I don't touch the constructor's own parameter names here; that belongs with the button class and still needs a look. The point is that every menu uses the same three names, so the other menus get the same renames: UnlockMenu, CreditsMenu, HowToPlayMenu and any others that build this button.

Since the values and argument positions don't change, there's nothing new to test. A quick check that the back button still renders with the same shadow, and that left and right arrows still leave the screen, is enough. The main risk is accidentally swapping two arguments while renaming.